The gadget menu has no way to reach the EFD-Contribuições F100 and F120 screens for the selected inbox. Users need the F100 screen (demais operações) and the F120 screen (depreciação e amortização do ativo imobilizado) opened from the menu. They should get the same protections as the other inbox-bound screens: a permission check, one specific unblocked inbox, and the inbox's tax regime and activity indicator configured. Lucro Presumido inboxes have no F120 data, so the F120 screen should refuse them with a clear message and not open an empty screen.

Today this part of frmGadgetMenu has handlers for screens such as the service invoice screen. Each one checks the user's permission through Seguranca.TelaAutorizada, makes sure a real inbox is chosen in cmbCaixaEntrada and not the "<todas as caixas de entrada que tenho permissão>" entry, and stops quietly when CaixaEntradaBloqueada is set. The F100 and F120 menu items probably exist already but open nothing. I need a click handler for each, wired to mnuF100.Click and mnuF120.Click, that opens frmF100 and frmF120 modally.

I will follow the same guard sequence the sibling handlers use, not write a shared helper. Each handler in this partial class repeats the pattern inline, with small differences in which fields it checks and passes. A helper would have to be parameterised for those differences, and it would make this pair look different from E111, E220 and the divergence screen. The permission check stays inside a Try, and any exception is shown and ends the handler, so a failed lookup never falls through to open a screen.

After the inbox checks, both screens need settings that belong to the inbox. RegimeTributario must not be blank, and IndAtivSPEDFederal must not be blank. I check the regime first, so an inbox missing both settings gets the regime message. F120 has one more rule: a regime of "P" (Lucro Presumido) is refused with "Clientes de Lucro Presumido não Possuem Informação no Registro F120!". I place this test after the blank-regime test and before the indicator test. The regime must exist before comparing it, and a Presumido inbox should hear about the real reason even if its indicator is also missing. I compare the trimmed value so padded data from the database still matches.

F100 needs the contribution code. The service invoice screen gets it from a cached CodContribuicao field. For F100 I load the CaixaEntrada record directly, setting DB.ConnectionString to ConnectionStringDB and Identificacao to the selected inbox, the same way the E111 handler reads its due date. I pass clasCaixaEntrada.CodContribuicao. If SelectRegistro fails, the handler exits without a message, as E111 does. F100 also gets RegimeTributario, TSPED, PRD, both connection strings, ConnectionStringSPED, EstaServidorHistorico, ExercicioEscolhido, IDCentralizador and a user login. F100 takes the UsuarioLogin member, while the permission check and the service invoice screen use My.Settings.UsuarioLogin. Whether those two always hold the same value still needs a look. F120 loads no record. It gets its caption with the inbox name from cmbCaixaEntrada, the inbox identifier, the three connection strings, EstaServidorHistorico, ExercicioEscolhido and TSPED.

Beyond this file, frmF100 and frmF120 must expose every property I set, and the menu items must be registered in the screen-permission data. If they are not, TelaAutorizada will turn every user away. Both of those still need a check.

A test should cover several things. A user without permission gets "Usuário Sem Permissão de Acesso!". The all-inboxes entry and an empty selection are refused with their own messages. A blocked inbox opens nothing and shows no message. The regime and indicator messages appear in the stated order. An inbox with regime "P" and no indicator gets the Lucro Presumido message on F120, while on F100 it passes the regime check and gets the indicator message. For F100, a failed SelectRegistro should open nothing, and a successful one should hand the record's CodContribuicao to the screen.